Clicking cancel on an install opens a confirm dialog. If that install finishes while the dialog is still open, confirming then acts on state that no longer belongs to it. It can crash, or it can cancel an install the user never meant to stop. Confirming should only stop the install the user was asked about, and only if that install is still running.

CancelInstall already reads _installCancellation into a local before it checks anything. It skips the dialog if the field is null or cancellation is already requested. After _desktop.Confirm returns true, though, it calls Cancel on the field, not on the local. While the dialog is open the UI thread keeps doing other work, so the install can end and the field can be set to null (probably by whatever code ends the install). The field might also point to a newer install by then. So the later Cancel call can throw, or it can cancel the wrong install.

I'll compare the local with the field again after Confirm returns and only go on if they still match. Then I'll call Cancel on the local. That keeps the message text and the status string as they are. A test should use the test desktop to change the install state during Confirm, then check that nothing is cancelled, nothing throws and StatusMessage stays unchanged.